Several methods use short or misleading local names that make them hard to read. The statement ledger builder keeps its combined list of invoice and payment entries in a variable called `ev`, and its closing totals are summed from it. Similar cases exist in other forms: the payment printout builds its text in a list called `log`, and a search field's text is held in `all`. I want these locals to have names that say what they hold, so the code reads clearly and no one mistakes the list for logging. Nothing the user sees should change.

In `StatementLedger`, one method builds a single list of tuples (Date, Kind, Key, Type, No, Debit, Credit) and names it `ev`. Each master row whose `Data` falls inside the from/to range adds an entry with Kind 0 and `Facturat_perioada` as the debit. Each detail row in range adds an entry with Kind 1, a short type code mapped from `Tip`, a serie/numar string, and `Valoare` as the credit. The list is then sorted by date, Kind, Cheie and number to drive the running balance. Later it is summed again to produce the debit and credit totals on the closing "Sold final" row.

The name `ev` is the only unclear part of this. Because the list is read in three places that sit well apart, a reader has to go back to the declaration to learn what `ev` holds. The comments already call these items "events", so `events` is the name that fits both the contents and the surrounding text. It is also not a C# keyword, since only `event` is reserved, so it needs no `@` prefix. I also check that no other local or parameter in this method is already named `events`. The lambda parameter `e` inside the OrderBy, ThenBy and Sum calls stays as it is, and it does not conflict with the new name.

I rename rather than restructure. The code does suggest that the tuple could become a small record type, or that the two loops could become separate methods. Either would change the method's shape, and the goal here is only readability with identical behaviour. A plain rename keeps the sort order, the balance check against the sum of `Sold_final`, and the exception text exactly as they are.

The same reasoning covers the matching locals elsewhere. The payment printout list `log` holds the printed lines, not a log, so it becomes `content`. In the detailed report filter, `all` holds the search query, and calling it `all` suggests "every row", so it becomes `query`. In the column visibility dialog, the button `b` becomes `reset`, which matches its caption and the comment that already talks about "the reset button". Every one of these is a local variable, so no callers outside its method are affected. I still need to look over any remaining vague locals in the files I have not opened before I call the cleanup complete.

Edge cases are mostly about not missing a reference. The statement method reads the list in the event loop and twice in the closing row, and all three uses must be renamed. A leftover `ev` would simply fail to compile, so the compiler catches it. In the printout, the list is used by `AddRange` after the placeholder line, and probably again further down when it is returned or written. I make sure every one of those uses is renamed too.

For tests, behaviour must stay the same. A statement test using the Sample data and a February period should still give running balances of 150, 110 and 80 from the 100 opening balance. Its closing row should still show the in-period debit and credit sums with a final balance of 80, matching the `Sold_final` total, and the mismatch exception should still fire when the data is inconsistent. For the printout, the existing text output, including the -5 unallocated case, should stay byte-for-byte the same.